The wave editor tests are hard on the project's data. The save test deletes the shipped level 7 file when it finishes, so one test run leaves the game without that level. The preview test also writes its own throwaway level file instead of using a real wave, so it never shows that the editor's batch weapon edits and firing preview work on content players actually get. I want the editor tests to run against the shipped levels and leave every level file exactly as they found it. They should still prove that batch edits, move-point preview, fire preview and reset all behave.

The preview test writes a level 97 file by hand. It has two units: one squad unit without weapons and an outer unit carrying Single. The test loads that wave, batch-sets the move pattern to "dive", adds Spread3, removes Single, and then checks that every unit has exactly Spread3. After that it previews movement and fire and resets, and its finally block deletes the file. The save test sets "dive" on a wave, saves it into slot 7, reloads it to compare, and then calls File.Delete on LevelFile(7) in its finally block. Level 7 is a shipped level, so that cleanup deletes real game content instead of undoing the test's write.

For the save test, the fix is to read the shipped text of level 7 before the try block and write that text back in finally. I prefer this to saving into a spare slot, because the test should still cover overwriting a real file. Restoring the old text leaves the file's text as it was. The read happens outside the try, so if the file is somehow missing the test fails loudly. It does not then go on to write a fresh level 7 in the finally block.

For the preview test, I drop the made-up file and load wave 1 of level 1. The comment states what that wave is: a squad and an outer unit whose weapon fires B1. Loading it shows four units. The three squad members have no weapons and the outer one has Single. That changes how the weapon edits should run. Adding Spread3 is checked with Contains, because the outer unit now holds Single and Spread3 while the others hold only Spread3. Then I remove Spread3 again and check that the weapon lists joined per unit read "", "", "", "Single". That proves that removing one weapon leaves the original ones in place. Because the test now expects four units with Single last, it depends on GetUnits returning the units in the wave's order. That needs a quick check.

The fire preview now comes from Single as configured on a real unit, not from Spread3 added in the editor. That fits the change in EditorUnit: after AddBulletPattern it no longer copies the BulletPattern loaded from Resources over the new component. I still need to look at where AddBulletPattern gets its settings, so I can be sure a weapon added in the editor still fires during the three and a half seconds the test waits. The later checks stay as they are. Move points appear after OnPreviewMove, BasicBullets are active after OnPreviewFire, and OnResetMotions clears the move points, puts every unit back at AxisX and AxisY times 30, and lets the bullets die off within five seconds. NoErrors should still pass.

The work around it moves the Popup and Message helpers into Build and gives the game HUD its own GameUI object. The PvP test stops expecting a fixed win after two crashes. It now crashes until the revive prompt shows or the round ends, and checks the outcome against how many rivals are out. None of that touches these editor tests directly, but it shares the scene-building code they run on.

In short, the tests should pin down three things. Shipped level files are unchanged after a run. Batch add and remove of a weapon affect only that weapon. Preview and reset still work on a real wave.